The RFID logic can hit a null reference when a reader device reports itself as available but its tag reader object has not been created. It also unsubscribes the easy-scan tag reader's events whenever any device's state changes, even for non-RFID devices. Both paths should tolerate these situations so the service does not crash or drop events.

In the method that gathers drivers for every supported protocol, I only check `_dosingReaderDevice.IsAvailable` and `IsInternalReaderAvailable` before calling `GetDriversOfAllSupportedProtocols` with `_dosingTagReader` or `_smartScanTagReader`. Device availability and the creation of the tag reader object are probably not tied together. So a device can be available while its reader field is still null, and passing that null on will likely throw. I add a null check on the matching reader to each condition rather than throwing inside the helper. That keeps the helper's contract unchanged and simply skips a reader that is not ready.

In the device-state handler, the code detaches `OnTagReaderTagConnectionStateChanged` from `_easyScanTagReader` for any device event. I now require `args.Device is IRfidReaderPeripheral`, so the subscription stays in place when unrelated peripherals change state. I still need to check what the rest of that handler does for non-RFID devices. Tests should cover an available device with a null reader, and a non-RFID device event that leaves the subscription attached.